The engine test suite covers defense, the zombie launcher and the final boss, but nothing covers the soccer and runner minigames. Soccer free kicks and the runner each need a test that starts from its own manager and plays through to the game's end. Each test should also check that the final score reaches the game's leaderboard. The zombie launcher test has the same gap: it proves the run ends after four launches but never checks that a launcher score was recorded. These score submissions are easy to break without anyone noticing, so the suite should catch that.

The launcher test in ModesTests steps until the dead window shows, then asserts four launches and a time scale of 0.005. It says nothing about what gets reported. I want it to also assert that GooglePlayManager.instance.leaderboardScores has a positive entry under AchievementsManager.LB_LAUNCHER. I use "greater than zero" rather than an exact value because the distance a launched zombie travels depends on physics. An exact number would make the test brittle, and what matters is only that some score was submitted.

The minigames are going into a separate test class with its own scene builders for soccer and the runner. That raises the question of whether to reuse helpers here. ModesTests has Fire, Swipe, BossFight and Switch marked internal, which suggests they were meant to be shared. The minigame scenes have no FPS player, no gun model and no melee pad, though, so none of these helpers apply there. The new tests need their own taps, drags and bite events. I'm narrowing the four helpers to private static. That makes it clear they belong to these mode tests, and it stops another class from coming to depend on gun-specific plumbing. Before doing it, I still need to check across the project that nothing else calls them. If something does, the narrowing will break the build.

The scene-loading steps move into a shared Play helper: registering the menu as scene 1, registering the mode scene, calling GameManager.LoadLevel, and stepping three frames. The FPS mode builder then calls Play, and the soccer and runner builders use it too, so all of them load the way a menu button does. The wave nodes, trader points and cash points also change. They become tagged objects placed with a small At helper instead of the old Point calls. The wave test's setup should then reach the same positions as before.

I'm also rewrapping the J51 comment so it stays within line width. For the tests themselves, the launcher assertion should pin down that a score was reported at all. The soccer test should pin down the exact goal count, one, as the final leaderboard entry.